When a glass-bead or glazing profile has no mounting segment available, the code that computes its segment crashes with a null reference instead of carrying on. It should simply yield no segment in that case, so that building or editing frames does not fail on this situation.

Right now, when ProfielSet.BasisProfiel is a DhKozijnProfielGlaslat, the code immediately calls montageSegment.Copy() to build knipSegment. In the DhKozijnProfielGlaszetting branch it goes on to inspect montageProfielPlaatsing and probably uses montageSegment further down. Nothing checks first whether montageSegment exists. When there is no mounting segment, for example because the related placement has no usable geometry, both paths throw a NullReferenceException. I haven't yet traced why montageSegment is null in those cases; that still needs a look.

My fix is an early return of null at the top of each branch, before montageSegment is used. That keeps the rest of each branch unchanged. I'm choosing a guard over logging an error, which the side-A anchor handling does, because a missing segment means there is nothing to cut or anchor. Callers must already cope with a null return, and I should confirm that they do. A test should give each profile type a null montageSegment and check that the method returns null without throwing.